Several identifiers in the game's UI code are misspelled. Examples are the HLGameUI method SetUIAcitve, fields such as myEquieName and missedSprte, and the flags alreadEquipped and alreadBought. The typos make the code harder to read and search, and they invite new misspellings at call sites. The names should be spelled correctly everywhere with no change in behaviour.

HLGameController calls HLSingleton<HLGameUI>.Instance.SetUIAcitve in three places. One is after advancing CurPlayerProgress, where it passes false, true. One is in the recovery path, where it passes true, false. The last is in the game-over path, where it passes false, true. The public method on HLGameUI carries that misspelling. Because it is public, renaming it breaks every caller that still uses the old name. So I have to fix it in HLGameUI and in every caller in one pass, including HLUIItemShop's close handler. PauseUI and HLUIGainItemTips each define their own private SetUIAcitve. Those are separate methods, but I rename them the same way so that a search finds one spelling.

This is a pure rename, so the arguments and their order stay exactly as they are. While I'm at it I also fix the other obvious typos: myEquieName, missedSprte, alreadEquipped and alreadBought. myEquieName and missedSprte are public serialized fields, though. Renaming them probably drops their inspector assignments unless the scene and prefab references are updated or migrated, and that still needs a check. No new test is needed. The project compiling with no remaining references to the old names is the real check, along with the UI still hiding and showing on level advance, pause, recovery and game over.